When achievement rewards or other protocol rewards are shown, the item count is meant to show only the newly gained amount. Non-stacking equipment and costume items are meant to show as received. The check for which items skip the "minus previous count" step uses position types that do not match what GetItemPosTypeByItemType returns. As a result, reward popups can show wrong quantities. The skip rule should cover equipment and costume inventory items.

In both reward handlers, the code builds an ITEM from the received data and looks up its position type through Define_Item.GetItemPosTypeByItemType. It then subtracts beforeCount from i64ItemNum unless the type is BASIC or SMPLPOINT. The second site also requires i16MailType < 0, meaning the reward was not routed to mail. The intent is that unique, non-stacking items keep their raw count, while stackables show the delta. The other reward handlers across the project are being moved to the same pair, INVEN_EQUIPMENT and INVEN_COSTUME, in place of a different ad hoc pair in each file. BASIC and SMPLPOINT probably aren't what the lookup returns for equipment or costumes. So today equipment gets its count reduced, while whatever those two values cover is left alone.

I'm swapping the exclusion pair in both conditions to INVEN_EQUIPMENT and INVEN_COSTUME. The mail-type guard and comment in the second site stay as they are. I'm not touching how beforeCount is captured. A test should check that an equipment or costume reward shows its full count. It should also check that a stackable reward shows only the gain, and that a mailed reward (i16MailType >= 0) is never reduced at the second site.